When the VPN connection status changes, the provider passes the new status to every registered status callback. A client that has gone away or misbehaves should not disturb this. Only callbacks whose client process is gone, for example when the call fails with an "RPC server unavailable" COM error, should be dropped from the list and have their holder disposed. A callback that throws some other error should stay registered, and every other client must still receive the update. This behaviour needs a regression test so that it stays correct.

The provider keeps its registered clients in a private `_callbackHolders` list of `IComCallbackHolder<IConnectionStatusCallback>`. Its `AnnounceStatusUpdate` method is the handler hooked to the SDK's status-changed event. It has the shape of `ConnectionStatusChangedHandler`, taking the SDK plus the old and new `ConnectionStatus`. It probably maps the SDK status to `SudoVpnConnectionStatus` and calls `OnStatusChanged` on each retrieved callback. The work looks asynchronous, so the test cannot assume the list is already updated when the handler returns. I want to pin down the intended behaviour. A failing callback must not stop delivery to the ones after it. Only a client whose COM call fails with the RPC-unavailable HRESULT -2147023174 counts as dead. That holder is disposed and removed, and every other holder stays in place and in order.

I am adding this as a test, not changing the provider, because the existing tests already reach into the private list. Reflection on `_callbackHolders`, plus `Delegate.CreateDelegate` to bind `AnnounceStatusUpdate`, lets me drive the real handler the way the SDK event would, with no public surface added just for testing. I order the holders failing, dead, live, so the non-COM failure and the dead client both come before the live one. Delivery has to survive both. Because of the asynchrony, I wait with `Is.False.After(5000, 20)` until the dead holder is gone from the list, and only then check the rest. If removal runs on another thread, that may need a closer look later.

The assertions are these. The live callback gets `SudoVpnConnectionStatus.Connected` exactly once for a CONNECTING to CONNECTED change. The dead holder is disposed once. The list ends up exactly failing then live. The failing holder is never disposed. This separates a dead client from a transient error, and it checks that the list order is kept, not only which entries are there.